In the invite-friends list, ticking a contact sometimes ticks or unticks the wrong group of contacts. This happens when two contacts share a display name. It can also throw an exception when the displayed name does not match any entry. Selecting a contact should propagate the tick only to the contacts that share that exact contact's phone number, whatever the names are.

Today, when Friend1 or Friend2 is toggled, the handler passes the label text to GetSamePhoneIndex. That method looks the contact up again with Friendlist.FindIndex on Name. With duplicate display names, FindIndex returns the first match, so the phone number used belongs to the wrong contact. Every contact sharing that other phone number then gets the new selected state. If the text matches nothing, the index is -1 and indexing Friendlist throws. The real problem is identifying a contact by a value that isn't unique.

Each entry already shows two contacts, and the item's position is known through itemIndex. Friend1 corresponds to itemIndex * 2 and Friend2 to itemIndex * 2 + 1. I'll pass that index straight in and drop the name lookup. I could have matched on phone or another field, but the index is exact and avoids a search. I'm assuming Friendlist is laid out two per row in that order, which probably matches how the entries are populated; that still needs a look. The doc comment param changes to index. A test should cover two contacts with identical names and different phones: ticking the second must affect only contacts with its phone.